The Lua binding wrapper for the ScreenType enum works, but it reads differently from the other binding wrappers. It calls the translator `externals` and the Lua type of the argument `types`. It casts the pool lookup through `object` for no reason, and it registers `__CastFrom` through a spelled-out delegate with the full class name. I want this wrapper, and the sibling enum wrappers, to use the same plain names and forms as the rest. Behaviour must stay identical: the same members are registered and the same casts and errors occur.

Today `__Register` fetches the translator with `(object) ObjectTranslatorPool.Instance.Find(L) as ObjectTranslatorExtensions` and stores it in a local named `externals`. It opens and closes an empty object registration and begins a class registration sized for 4 entries. It registers Pad, NormalPhone and NotchPhone at index -4, then registers `__CastFrom` by building `new LuaCSFunction(CommonsUtilsScreenTypeWrap.__CastFrom)`. `__CastFrom` repeats the same translator lookup, reads `lua_type(L, 1)` into a local called `types`, and branches on number versus string. It pushes the matching enum value or raises a Lua error. None of this is wrong. The names are unclear, though, and a reader has to stop and check whether the `object` cast or the explicit delegate do anything special.

The need is consistency and readability, not a bug. Elsewhere the wrappers call this local `translator`, and the newer wrappers pass method groups straight to `Utils.RegisterFunc`. Having `externals` in some files and `translator` in others makes searching and comparing wrappers harder. Several enum wrappers share this shape, so I'll bring them all to the same form together. That includes the IgnoreReferenceColorType one and the helper that uses `translatorDelegate` and `___CreateInstance`. I'll still look over the rest to find every file that needs it.

I'm choosing a rename plus small simplifications over a rewrite that shares code. The enum wrappers all repeat the same pattern and could in principle fold into a generic helper. That would change how registration is wired and is a much bigger, riskier step than this cleanup needs. Keeping each wrapper standalone and only normalising names keeps each change easy to check by eye.

Each simplification needs a check that it keeps behaviour. Dropping `(object)` before `as ObjectTranslatorExtensions` gives the same result, because `as` already does a reference-type check and yields null when the type doesn't match. Passing `__CastFrom` as a method group lets the compiler convert it to the delegate type `RegisterFunc` expects, probably the `LuaCSFunction` alias. The result is the same delegate as the explicit construction. The `[MonoPInvokeCallback(typeof(LuaCSFunction))]` attribute stays, so the `LuaCSFunction` alias must stay imported. Naming the local `lua_type` shadows nothing that matters, because the call is written fully qualified as `XLua.LuaDLL.Lua.lua_type`. I still need to confirm this compiles in every file where I make the same rename.

The rest of the logic does not move. The count of 4 in `BeginClassRegister` still matches three values plus `__CastFrom`, and the -4 index is unchanged. Both error message texts keep their wording; only the concatenated variable is renamed. The number branch still casts any integer directly, and the string branch still compares against the same three names in the same order.

A test should pin down that the observable Lua surface is unchanged. After registration the class table should expose Pad, NormalPhone, NotchPhone and a callable `__CastFrom`. Calling `__CastFrom` with each valid name should yield the matching enum. A numeric argument should yield the cast value. An unknown string should raise the "invalid string for Commons.Utils.ScreenType!" error, and a non-number, non-string argument should raise the invalid lua type error. Running the same checks on the sibling enum wrappers would confirm the renames there too.